The UI driver's "choose this text" action only works on data grids that have a check-box column. When a grid has no check boxes, the user picks an entry by clicking its row, but the driver either finds nothing or fails trying to tick a box that isn't there. Scripted runs need to be able to pick a row in such grids the same way the user does.

Today, for a DataGridView, the code looks for the first row that is not ReadOnly and has a cell whose FormattedValue equals the text. It then sets the first DataGridViewCheckBoxCell in that row to True. In a grid without a check-box column, First() on an empty sequence throws. The ReadOnly filter also skips rows in grids that are read-only as a whole, which a selection-only list often is. So the cause is that the code assumes every grid is a tick list. I'll first check whether the grid has any DataGridViewCheckBoxColumn. If it does, I keep the current behaviour. If it doesn't, I drop the ReadOnly requirement and select the row by setting grid.CurrentCell to the row's first visible cell. That is what a user's click does, and it fires the normal selection events. I pick a visible cell because setting CurrentCell to a hidden cell throws.

The error message becomes the plain "No row … in …", since ticking is no longer the only outcome. The combo and PropertyGrid branches stay as they are. Edge cases: a row with no visible cells would still fail, which I accept. A test should cover a read-only grid with no check boxes, where choosing a row's text makes that row current. It should also confirm that a check-box grid still ticks only editable rows and still throws when no row matches.